The common-ancestor routine in Jalvara.IO is hard to read. Inside its loop, the two paths being compared are held in locals named `current0` and `currentString0`. These read like stray copies of the neighbouring `current` builder and `currentString`, and they say nothing about what each one holds. Give them names that show which value is the incoming item and which is the running ancestor. The behaviour should not change, so future fixes to this logic are less error-prone.

In each pass, the loop clears `current` and then picks the two strings to compare. If either `item` or `currentString` is rooted, both are run through `Path.GetFullPath`, and the method returns null when their `Path.GetPathRoot` values differ. Otherwise the raw strings are used. After that it walks up to the shorter length, comparing ordinally. At each separator from `DirectorySeparatorChars` it flushes `current` into `sb`, followed by `FileSystem.DirectorySeparatorChar`; any other character goes into `current`. The trouble is that `current0` sits right beside `current`, a StringBuilder, and `currentString0` is easy to confuse with `currentString`. A reader can wrongly assume `current0` comes from `current`, when it is really the possibly-normalised `item`.

I am renaming them to `itemPath` and `ancestorPath`, which matches their roles: the path being folded in, and the ancestor gathered so far. I am leaving `current` and `currentString` alone for now, because they are probably used outside this block and renaming them would spread the change. This is a pure rename, so the rooted check, the root comparison, the bound from `Math.Min`, the ordinal comparison and the separator handling all stay exactly as they are. I also keep indexing `itemPath` for both the separator test and the append, as the code does now. Existing tests should pass unchanged. The cases worth keeping pinned are different roots giving null, "C:\a\bc" with "C:\a\bd" giving "C:\a\", and mixed separators coming out as the primary one.